The string-list helpers in Module1 have short, meaningless names such as dta, dtb, dss, dhq, dzr, dhr, dpn and dpo. The tests that cover tokenising text into a list, finding a node by text, indexing, appending one list to another, copying into a managed list, clearing, and allocating and appending nodes are hard to read. A reader cannot tell what a call does without opening its body. Each helper should carry a name that says what it does, across the codebase and in these tests. The checked behaviour must stay exactly as it is.

These tests drive the string-list helpers on container.dq through Module1. Each call goes to a terse name. dta splits text into tokens, honours quotes, and optionally trims and drops empty tokens. dtb finds a node whose text matches exactly, and dss returns the node at an index. dhq appends one list to another. dzr copies a list into a managed List<string>. dhr empties the list, and dpo with dpn builds a node and appends it. The comments beside the assertions explain the behaviour, but the call sites do not. A failing assertion on "dss" tells a reader nothing.

The cause is the naming itself, not the logic. The helpers are being given descriptive names across Module1: AddTokens, FindNode, GetNodeAt, AppendStringList, CopyMostFrequentViruses, ClearStringList, AllocateNode and AppendNode. This file has to follow, because it calls them directly. The other test files and the Module1 partials get the same treatment, for example ForceDeleteFile, AddFileLines, ConstructUIntParam and DestroyStringList. I could keep the old names as thin forwarding wrappers, but then every helper would exist twice, and nothing would push callers to the clearer name. A straight rename keeps one name per helper and lets the compiler find every missed call site. CopyMostFrequentViruses is more specific than what this test exercises, which is a plain list copy. It probably reflects the helper's real caller, so I keep it as chosen rather than inventing a more generic one here.

The edge cases in these tests must survive untouched, since they are what the rename must not disturb. AddTokens returns 3 for the quoted example and keeps "x,y" whole. It collapses a doubled quote, keeps an empty quoted token when empties are kept, treats a mid-token quote as plain text, and after an unclosed quote takes the rest as is. With trimming, a quoted token is never trimmed, and a token trimmed to nothing is dropped only when asked. FindNode must return null for the prefix "tw", and GetNodeAt must return null at index 2 of a two-element list. Passing null to the managed copy must leave the managed list empty. ClearStringList must zero the ints at offsets 0, 84, 88 and 92. AllocateNode with a length of 3 must store only "aga".

Beyond this file, every definition and caller of these helpers has to be renamed together. That includes other partial files of Module1 and any production code that calls dta, dtb and the rest. Doc comments that mention an old name, such as "Same as dow", need updating too, or they will point at names that no longer exist. I still need to check for callers elsewhere in the project that use the old names before this builds.

The tests should keep pinning exactly what they pin now: the same return counts, the same resulting lines and the same null results, with only the called names changed. If any expected value had to move to make the renamed calls pass, that would mean something other than a rename happened. So the assertions stay byte-for-byte the same apart from the method names.